The native rendering enums that the drawing providers use have been renamed and unified. Axis-type members were spelled differently from one provider to the next, and the line-type members read oddly. This line drawing provider still uses the old spellings for the axis type and for the line type (continuous, NaN-aware, digital), so it no longer matches the native interop surface. Please bring it in line with the current names. Rendering must not change: NaN gap handling, digital lines and per-point colouring should all behave exactly as they do now.

This provider picks a BRATETORLineType before it feeds points to the native vertex processor. If `_drawNaNsAsGaps` has a value it uses the discontinuous kind so NaNs can break or join segments, and otherwise a plain line. For a digital line with no dashes and no NaN handling it switches to the strictly discontinuous kind. It also builds native X and Y calculators through `ToNativeCalculator` with eAxisType members. Later, when it writes colour vertices, it compares `lineType` against the discontinuous kind to decide whether `firstIndex` starts at `totalPointsDrawn + 1` or at `totalPointsDrawn`. All of these references use member names that have been replaced. The sibling providers show the same kind of mismatch, spelled `XAxis`, `AxisX` and `AxisType_X`, and all of them are moving to `eAxisType.X` and `eAxisType.Y`.

This is a pure rename, so I am keeping every decision point as it is. `Line` becomes `Strip`, `DiscontinuousLine` becomes `Nan`, and `StrictlyDiscontinuous` becomes `Digital`. The one spot that needs care is the `firstIndex` comparison. It has to test the same member that the NaN branch assigns, now `Nan`. If it drifted to another member, colours would shift by one point without any error. I am not adding aliases or a mapping layer. A single consistent spelling is the point of the work, and the compiler will flag any reference I miss.

The other drawing providers in the project need the same axis-type update, and any remaining uses of the old line-type names elsewhere still need a look. Tests should cover three cases: a coloured line with NaNs drawn as gaps, where each point's colour stays on its own point; a plain line; and a digital line with and without dashes, which should still pick the expected line type.